When a report section is taller than the printable page, printing never settles: the section never fits, is retried on every new page, and the pages run on. Such a section should instead print at the top of a page of its own, so the report ends normally.

PrintSection ends the page without drawing whenever m_y plus the section's iHeight exceeds m_yMax. It leaves the caller's state unchanged so the same section is retried on the next page. That works for a section that merely missed the room left on the current page. A section taller than a whole page fails the same test on every fresh page, though, so it is never drawn and the pages probably keep coming. My fix is to let the check pass when m_bTopOfPage is set. At the top of a page no later page offers more room, so the section is drawn and overflows, with the page footer landing over its end. Splitting or clipping the section would be much more work, and the retry logic already assumes whole sections.

I still need to confirm that m_bTopOfPage is true right after the page header, so an oversized detail is not pushed off yet again. For the test, I'll take the grouped report with two UK customers and set sectionDetail.iHeight to 2000. I'll then assert the exact page sequence: "RPHp", "PDpD", "PDpD", "PFrp". That pins down that each detail gets its own page and that the output stops after four pages.